Every caller that needs a Modbus entry from `Form2`'s `comm_page` or `comm_control` tables has to cast the slot to `List<EntityModbus>` before indexing it. This happens in the wave/channel form and in several other forms. The cast is noisy and repeated dozens of times. If a slot ever holds something else, the mistake only shows up at run time, as an exception in a button or timer handler. The tables should carry their element type so callers can index straight into them. Every read and write must still hit the same entry as today.

Today every access looks like `((List<EntityModbus>)Form2.getInstance().comm_page[29])[0]`. In this form the pattern runs through the channel handlers. `button4_Click` and the checkbox-gated status reads use entries 0 and 3 as the status for channels 1 and 2. The wave data reads use entries 1 and 4, and `button3_Click` and `button5_Click` use entries 2 and 5. `Reset1` reads 2 then 0, and `Reset2` reads 5 then 3. Each access sets `data_index = 0` and calls `action.doRead`. The same cast appears for `comm_page[28]` and `comm_control[2]`, for `comm_page[0]` and `comm_page[1]` in the language and function-code code, and in the project open/save and serial connect paths.

The cause is that `comm_page` and `comm_control` are probably declared as untyped or object-element collections. The compiler can't know that each slot is a list of entities, so every reader has to assert it. The cast adds nothing but noise. It also moves a type error that belongs at the point of filling the table into every point of use.

I would rather give the containers the element type at their declaration than keep the casts. I could wrap the cast in a small helper such as a `GetPage(int)` method, but that only hides the same runtime check in one place. With a typed declaration, a wrong insertion fails at compile time where the table is built. Each caller then indexes twice, `comm_page[29][0]`, with no new API to learn. This fits because every existing caller already casts to exactly `List<EntityModbus>`. No slot appears to be read as anything else, though I still need to check the code that builds the tables to confirm that.

The behaviour at each call site must not move. The outer and inner indices stay exactly as they are. That includes the paired orders in `Reset1` and `Reset2` and the `cmr[pp]` loop over the first 8 entries of `comm_page[1]`. `data_index` is still reset before each read in this form. The wave buffers are still allocated from `wave2_data_len` before entries 1 and 4 are read, so a reported length of 0 still yields an empty array. I'm changing only how the entry is fetched, not the reads or their ordering.

Some other things need to change too. The declarations of `comm_page` and `comm_control` on `Form2` need the element type. Whatever code populates them has to add `List<EntityModbus>` values, and anything that stores other types there will now stop compiling and must be looked at. Every cast site across the forms needs the same simplification, or it will keep compiling but stay noisy. One comment in the language-switch code says the cast throws if `comm_page[0]` is not a `List<EntityModbus>`. Once the cast is gone that comment is stale and needs a look. There may also be other readers of these tables that cast or enumerate them in ways I haven't touched yet, such as `foreach` over an object type. A full build should surface them.

The first check is that the project builds with no remaining casts on these tables. Beyond that, a test should pin down that each handler picks up the same `EntityModbus` instance as before. `comm_page[29]` entries 0 through 5 map to the channel status, data and reset operations described above. `comm_page[1]` entries 0, 4, 10, 14, 15 and 23, `comm_page[0][6]`, `comm_page[28][0]` and `comm_control[2][0]` should resolve to the same objects they did when reached through the cast.